The rodeo service no longer lines up with the shared Jalranor.Common enums. Its logging calls, finals check, secretary lookup and WPCA stock contractor query still use names and shapes those enums do not offer in the same form, so the service layer does not build against them. Download, restore and other rodeo workflows cannot be exercised until it does. Please bring the rodeo service in line with the shared enums, keeping each method's behaviour: log under the Rodeos task, detect finals goes, store the Jalranor secretary's name, and return the WPCA stock contractors still to be sent.

Today the rodeo service reaches the shared enums in several ways. CallAPFormat and GetDownloadList log with `(LogTaskType)LogTaskIds.Rodeos`, a cast from one enum to another. HasFinalsAsync compares `GoType` with `GoType.Finals`. The secretary assignment looks up the member master row where `OrganizationId == OrganizationIds.Pro`. The query that collects legacy contractor ids for the rodeo's stock contractors with `ZensavanId == 0` filters on `Event.EventType == OutputType.WPCA`. The related teams service has already moved to the `Jalranor.Common.*` namespaces, `TeamTypeIds.Event` and `LogLevel.Info`. So the old spellings here are probably what stands between this file and a clean build.

The fixes are mostly renames. Since `LogTaskType.Rodeos` exists directly, I can pass it without the cast through `LogTaskIds`, which keeps the logging calls simple. `GoType.Final` replaces `Finals`, and `OrganizationIds.JALRANOR` is the organization for the secretary's own member row. I am not adding a shim or alias that maps the old names onto the new ones. That would leave two vocabularies in the codebase, and the teams service has already taken the direct route.

The WPCA query needs more thought than a rename. Testing whether an event's `EventType` equals an `OutputType` value mixes two unrelated enums, and it only worked if their numbers happened to match. What the method means is events that belong to the WPCA organization. So I am filtering on `Event.OrganizationId == OrganizationIds.WPCA`, which fits how the secretary lookup already filters member masters by `OrganizationId`. I should check that every WPCA event row has its `OrganizationId` set. Otherwise contractors that used to be returned could quietly disappear, although the `Distinct` projection itself stays the same. The empty-name fallback in the secretary lookup is kept, so a secretary with no Jalranor member row still gets an empty string.

Other callers of `GoType.Finals`, `OrganizationIds.Pro`, the `LogTaskIds` cast and `OutputType.WPCA` across the services probably need the same treatment, and I will search for them. For tests, the download path is the natural one to pin down: GetDownloadList should return the listed rodeo for both a base download and a restore. The download and restore runners should then succeed and save the rodeo, its contestants and their entries. HasFinalsAsync deserves its own check, true only when some competition event for that rodeo has `GoType.Final`. The WPCA contractor query should return ids only for contractors tied to WPCA events that have not yet been sent.